When a query's WHERE clause has a condition but no "version" comparison, or a version value that doesn't match a parameter, building the versioned select fails with an error. The query should instead run using the loaded minimum version.

Right now, when `cr` is non-null, I look up the value compared with "version" through `ProviderHelpers.FindLikeValue` and cast it to `SqlValueExpression`. I pass that straight into `FindMatchingParameter` and then call `GetValueAsString()` on the result. If the WHERE clause has no version comparison, the lookup probably returns null. Likewise, if the value has no matching entry in `parameters`, `versionP` is probably null. Either way the dereference blows up, even though the comment already says the loaded minimum should be kept when the text doesn't parse.

I'll split the lookup. First I get the value expression. I only search for a parameter when it is non-null. I only overwrite `vsr.MinimumVersion` when a parameter is found, and `StringUtil.ParseLong` keeps its fallback for text that doesn't parse. I keep the cast as it is, because a non-value expression is a separate question. Tests should cover a WHERE clause without version, a version literal with no matching parameter, an unparseable value, and a valid one. The first three should keep the original `MinimumVersion`, and the last should take the parsed number.